The AI villager script no longer compiles against the reorganised voxel code. It still imports namespaces that are gone and reaches the block-bounds helper through a qualified path that no longer resolves. It needs to build again, with its obstacle and ledge checks unchanged, so villagers keep navigating.

AiPerson imports Voxel.World.Gen, Voxel.Util, Voxel.Assests.Item and Voxel.Mod. Other files in this reorganisation drop the same kind of imports (Voxel.Assests.Item, Voxel.Mod, Libs.World, Voxel.World.Chunk), so those namespaces are probably gone or empty now, and a stale using is a compile error. Nothing in the parts of AiPerson I'm touching uses them. The wall and drop-off checks call World.GameUtils.PositionToBounds after BlockRay.Raycast and BlockRay.RaycastEmpty. Inside AiPerson, the name "World" probably no longer resolves to something that holds GameUtils. The new Player class calls GameUtils.ObjectToWorld unqualified with only `using Voxel.World`, so the plain name should work here too.

The fix is to remove the four imports and call GameUtils.PositionToBounds directly. I won't add an alias or a fully qualified path, because the unqualified form matches the rest of the codebase. The arithmetic stays the same: IntersectRay, then dist reduced by ang_h and clamped at zero. Before finishing I still need to check that no other code in the file uses the removed namespaces. A useful check is that the project compiles and that villagers still stop before walls and at ledges.